The pick-pet warehouse arrange handler and its sibling handlers still use the old `RequestCode`, `ParameterKey.ResponseBody` and unqualified `CommandBody` names. They need to build against the shared `ClientCommon` command bodies and the current `ParameterCode` keys so arrange responses keep reaching the controller.

Today `ArrangePickPetWarehouseHandler` reports `RequestCode.ReqCodePickPetArrangeWarehouse` as its `Code`. On a zero return code it reads `response.Parameters[ParameterKey.ResponseBody]` and deserializes it as `CommandBody.ArrangePickPetWarehouseResponseBody`. The response types and parameter keys now come through `ClientCommon.CommandBody` and `ParameterCode`, so I fully qualify the body type and index parameters with `(byte)ParameterCode.Body`. A using alias would be shorter, but every sibling handler (Bead*, Arena, BossSlayer, ArrangeWarehouse) gets the same explicit qualification, and I keep them consistent. `Code` becomes a plain `0` across all of them. Several handlers then share one code, so how `PhotonOperationHandler` dispatches by `Code` still needs a look.

The flow is unchanged. Only success responses are deserialized here, and the body and return code still go to `ResponseArrangePickPetWarehouse`. This differs from `ArrangeWarehouseHandler`, which deserializes before checking the code. A test should feed a success response whose body sits under `ParameterCode.Body` and assert that the controller receives the deserialized body.